When a new record is saved, every column is written into the INSERT, empty ones as NULL. The table's column defaults therefore never take effect for columns the user left empty. New rows should receive the database defaults for any value not supplied.

For an Added row, the save code builds an INSERT that lists every column in `columns` and passes a parameter for each. A column the caller never filled in is sent as an explicit NULL. That overrides any DEFAULT on the column, so a new row ends up NULL where the schema expects a default. There is already a fallback to `INSERT ... DEFAULT VALUES RETURNING link` when there are no columns at all. I'll extend the same idea per column by building the column list only from the values the row actually holds (`!row.IsNull(c)`). I'll pass that filtered list to both the SQL text and `AddValues`, so that the parameter numbering @p0..@pn stays aligned with the columns. An Added row with every value null then drops into the existing DEFAULT VALUES branch.

The catch is that an explicit NULL can no longer be forced on insert. That is acceptable, because a nullable column without a default ends up NULL anyway. Updates are untouched. A test should insert a row with a column left empty whose table has a default, and check that the default is stored. It should also check that an all-empty row still inserts and returns a link.